When an entity is scrambled, the entity tooltip still shows the full ability and effect descriptions if the player has toggled details on. Scrambled entities are meant to hide that information, so the detailed text should stay hidden for them. Non-scrambled entities should keep showing details as they do now.

Right now `EntityTooltip` decides per row whether to call `DisplayDetails` purely from `_displayDetails`. That holds both in the ability loop, for indices below `skillToDisplayIndex`, and in the persistent effect loop. When the flag is off, the else branch shows the compact form. Nothing checks `entity.StatusComponent.ScrambledValue`, so a scrambled entity's details leak as soon as the player toggles detail mode.

The smallest fix is to require `_displayDetails && !entity.StatusComponent.ScrambledValue` at both call sites. A scrambled entity then falls into the existing else branch and gets the same non-detailed rendering it already gets with details off. I prefer this to resetting `_displayDetails` itself, because that is probably the player's toggle and should survive hovering a different entity. Other places that read `_displayDetails` still need a look, in case the same gap exists there. A test should pin down that a scrambled entity with details on shows the non-detailed form for both abilities and effects, and that an unscrambled entity is unchanged.